ValidateEmailAddress reports addresses as INVALID when the server gives a temporary 450 refusal. Meanwhile a permanent 550 "mailbox unavailable" comes back as UNABLE_TO_DETERMINE. Callers get false invalids on transient failures and miss real rejections. Permanent rejection should mean INVALID, and temporary ones should not.

ValidateEmailAddress takes the raw SMTP code from ValidateEmailAddressResponseCode and maps it in a switch. Right now the case that returns EmailValidationResponse.INVALID is 450. In SMTP, 450 is a 4xx transient failure (mailbox busy or temporarily unavailable). The permanent "no such mailbox" answer is 550, and it currently falls through to the default UNABLE_TO_DETERMINE. The mapping is backwards: a greylisting or busy server makes a good address look invalid, and a real rejection comes out as inconclusive.

The fix is to switch the INVALID case from 450 to 550. I'm not moving 450 into the 451/452 group, since I'd have to check what that group returns. Leaving 450 to the default UNABLE_TO_DETERMINE is a reasonable outcome for a transient code. 553 stays on the default as well. The header comment names the codes, so it has to be updated to match. Tests should pin 550 to INVALID, 450 to UNABLE_TO_DETERMINE, and 250 to VALID.